Spending the last AR chance and then pressing back leaves the chance count unreliable. The stored AR coin value and the game's own count can disagree, and the count can go below zero. Afterwards the marker should refuse to open AR, and the stored count should read exactly zero.

ARCoinsCouter links to the database and reads users/<id>/events/<eventId>/backpack/ARcoins with GetValueAsync. It handles the result in a plain ContinueWith, so the callback runs on a worker thread instead of Unity's main thread. Whatever the rest of that callback does probably happens in parallel with the main thread, such as reading the local arCointCounter, writing the new value back or touching Unity objects. That includes the Escape key and the scene change back to MainApplication. Unity APIs called from there can fail or race. I switch to ContinueWithOnMainThread from Firebase.Extensions. It is the one-word fix the Firebase SDK provides, and it is lighter than building my own main-thread dispatcher.

On its own this is not enough. DecrementChances also needs to clamp arCointCounter at zero. A separate double-scoring bug in destroyplane gets its own guard. A test should give the user 1 coin, complete clue c6, press Escape and check three things: the scene is MainApplication, the stored coins read 0, and clicking c6 again does not show Canvas/ARBox.